The month-lookup loop keeps its matched page index in a variable called `ret`, which says nothing about what it holds. The result is meant to be a page position. A clearer name would make the loop's expand-or-return logic easier to follow and safer to change later.

Right now the loop finds the first page in `months` whose index-7 day is in the same month as `day`. It stores that index in `ret`. If `expandIfNeeded` is false, it returns the index as is. Otherwise it looks at the index. At -1 it calls `LoadBefore` or `LoadMore`, depending on whether `day` falls before the start of the first page's month. Below 2 it calls `LoadBefore`. Above `ItemCount - (InitialCacheOffset - 1)` it calls `LoadMore`. Anything else is returned. The name `ret` only says the value ends up returned. It hides that the value is a page position, which the comparisons against `ItemCount` and the offsets depend on.

I am only renaming it to `position`, in every use inside the loop. I keep the comparisons, bounds and load calls exactly as they are, so behaviour, including the -1 "not found" case, does not change. Existing tests around finding or expanding to a month should pass unchanged. I am making similar clarity renames in other files, such as `todayId` and `receivers`, at the same time.